In the org-certificate tab switching code, the ledger and staffing-card tabs decide which module to show by comparing the selected tree node's JGSY_TYPE against bare string literals "12" and "10". These magic values are hard to read and easy to get out of sync with the type codes defined elsewhere. Express these type checks through the shared named constants for institution types so the intent is clear, without changing which module appears.

Right now the ledger tab ("台账" branch) checks whether jgsyTree.JGSY_TYPE equals "12" to show ctrlTZ_SY, equals "10" to show ctrlTZ_JDXZ, and otherwise falls back to ctrlTZ_ZGBM. The "编制卡管理" branch checks "12" to load ctrlSYHBGL_BZSYKXXCX and call InitData(true). Those literals carry meaning (public institution, and what is probably a street/township unit) that a reader has to guess, and if the codes ever move they would have to be hunted down by hand. I'll swap them for Constant.JGLX_SYDW and Constant.JGLX_JXZH, which is where the project keeps its organisation-type codes.

The comparison stays a plain string ==, so behaviour is unchanged only if those constants hold exactly "12" and "10"; I still need to confirm their values in the Constant class before relying on this. I'm not restructuring the if/else into a switch or a lookup table, since the aim is readability of the type codes, not reshaping the dispatch. Other "12"/"10" literals elsewhere in this file are probably worth a look for the same treatment. A quick check is that selecting a type-12, type-10 and other node still opens the same modules on each tab.